Several forms decide whether the selected rating standard is the "custom" one by comparing its ID against the bare number 100. Nothing says what 100 means, and the same check appears in more than one place. The check should use a named value so its meaning is clear and stays the same everywhere, with no change in behaviour.

In this form, when the valve series is SERIES_110 or SERIES_248, `iRatingStd == 100` controls two things. It decides whether the Rating_ref query uses the `RatingStdId = iRatingStd OR -1` filter together with the ValveModelID condition. It also decides whether rows from the result table go into `dtNewTemp` without further filtering. Another form checks `cboRatingStd.SelectedValue` against 100 before it handles body material. The number is the ID of the custom rating standard, but nothing in the code says so, and someone reading or editing one copy can miss the others.

This code already identifies series with a cast enum value, `(int)clmelvoLinVeriables.enumSeriesID.SERIES_110`. So I will put a named custom member on the rating-standard enumeration in `clmelvoLinVeriables` and cast it to int in the same way, rather than add a separate const field somewhere else. The member has to equal 100 exactly, or the custom branch stops matching. The SQL still builds its filter from `iRatingStd` itself, so the query text does not change. Other bare uses of 100 for the rating standard probably exist and still need a look. A test should check that rating standard 100 still takes the custom branch and that other standards still get the size-filtered rows.